The IOT converter's CleanUp overloads do not release native buffers reliably. When the managed input is null, they return early and leave the bit stream, demod request list or frequency table in native memory. When they do free, they go through NativeHeap, which probably does not match how the IOT marshalling allocates these buffers. Cleanup should depend only on the native struct: any buffer it holds should be returned to the allocator it came from, whether or not a managed object was passed.

Each CleanUp overload for SL3DecoderRequest, SDemodRequests, SDemodulationSettings and SChannelSettings starts with an `inputValue == null` guard. The native pointer is only reached when a managed object was supplied, so a native struct filled without one keeps its buffer. The frees call NativeHeap.Free and then null the field. SDemodulationSettings passes the nested request struct and `inputValue.sStartMeasurementRequests` to the SDemodRequests overload, so its work is tied to the managed side as well. The other technology converters are each moving to the free routine that matches their own allocation, such as NRFreeMem, DotNetToCpp.CleanUp or ViComFree. For IOT, I am assuming the buffers come from the global heap through AllocHGlobal. That still needs a check against the allocation path before I rely on it.

I'll drop the managed-input guards and read only `returnValue`. Each buffer is released with Marshal.FreeHGlobal. The request list and the frequency table are freed only when their pointers are non-null. The bit stream is freed unconditionally, with a comment saying it is assumed to be global-heap memory. SDemodulationSettings frees `sStartMeasurementRequests.pDemodRequests` inline instead of delegating. Its only input-driven step was that call, and the inline version keeps it independent of `inputValue`. SChannelState keeps an empty body. SChannelSettings frees only the table, not per-entry contents, because nothing per-entry is released there today.

A test should marshal each struct and then call CleanUp with a null managed input. It should confirm the native buffers are released. It should also run a struct whose request list or table pointer is null and confirm cleanup completes without error. Any other IOT code that frees these fields, or that allocates them with something other than AllocHGlobal, still needs a look.